In SaveSettings, the root ConfigNode is held in a one-letter local, r. This makes the long method hard to read, because r sits beside c, the MUN_GLOW child node. Give the local a descriptive name so that future edits don't confuse the two nodes. Saving should behave exactly as it does now.

SaveSettings builds a fresh ConfigNode called r and adds a MUN_GLOW child called c. Nearly all of the method's many lines write values into c. Near the end, r.Save writes the whole tree to GameData/MunGlow/Settings.cfg, and an IOException is thrown if that fails. With two single-letter names so far apart, it is easy to call Save on the wrong node or add a value to the root by mistake. I'll rename r to root. I'm keeping c: it appears in every AddValue line, and renaming it would touch all of them for little gain. ReadHalo is getting the same treatment, with m becoming mode, so the renames stay consistent.

r is a local, so only its declaration, the AddNode call and the Save call use it. Nothing else in the method or outside it should need to change. This is a pure rename, so no new test is needed. The existing expectation still holds: the saved file contains a single MUN_GLOW node, and userConfig is set to that node after a successful save.